Some screens declare browse columns by passing a text alignment as the fourth value, where a display index is expected today. These declarations need to be accepted. The column should go to display position 0 and keep the requested alignment, so right-aligned amounts and similar columns show as intended.

Right now BrowseColumnClass takes a data property name, header text, width and an integer display index. The constructor stores these values, but the class has no notion of alignment. Callers that pass a System.Drawing.StringAlignment as the fourth argument therefore have no overload to bind to. I'll add a second constructor that takes the alignment instead. It chains to the existing one with a display index of 0, stores the alignment in a new field, and exposes it through a read-only Alineacion property. Chaining keeps the name, header and width handling in one place.

One edge case: an enum and an int are close, but a StringAlignment argument should bind to the new overload. A literal int still goes to the existing one. When no alignment is given, the field stays at the enum's default, which is probably Near.

Whatever builds the grid columns still needs a look, so it actually reads Alineacion. A test should pin down two things for the new constructor: the display index comes out as 0, and the alignment is kept.